Two problems affect date custom fields when exporting from Excel to JIRA. If the JIRA locale cannot be loaded as a culture and its name has no '-' (for example a bare language code or one written with '_', such as "de_AT"), the fallback itself throws instead of recovering. Also, when the configured date format uses an AM/PM marker and the culture prints no designator, every value gets "AM", so afternoon times arrive in JIRA twelve hours off. Both cases should produce a correct, parseable date.

Today, when building a CultureInfo from the JIRA locale fails, the catch block shortens the name with Substring(0, IndexOf('-')). If the name has no '-', IndexOf returns -1 and Substring throws an ArgumentOutOfRangeException from inside the catch. This hits underscore-style names like "de_AT", which are probably what JIRA reports, and it also hits plain names. The same pattern shows up twice: once for jiraLocale and once for jiraLocal in the custom-field branch. I want both to take the part before the first '-' or '_' and to leave a name with neither separator unchanged. Split('-', '_')[0] does exactly that, and since Split always returns at least one element, it cannot throw. A retry with a bare language code can still fail in new CultureInfo if the code is unknown. That is a separate failure, and it would be reported as a real unknown culture rather than an index error.

For the AM/PM handling: when the format contains 'a' or 't' and the formatted text contains neither "AM" nor "PM", the code always appends "AM". That makes 13:30 read back as 1:30 AM. I'll pick the suffix from the hour of the parsed value instead: below 12 gets "AM", 12 and above gets "PM". The same DateTime.Parse(currentValue) that feeds cResult gives the hour, so both agree. I'll update the comments to match.

Tests should cover: a locale fallback with "de_AT", "de-AT" and a name with no separator; and custom-field values at 11:59, 12:00 and 13:00 under a culture with empty designators, expecting AM, PM and PM.